The penetration name manager is out of step with the naming library it is built on. That library has renamed its element-type, DB-type and direct-field enum members. It also probably now expects each name manager to state which naming category its rows belong to. As a result, penetration names either fail to build or resolve against the wrong category. Penetration naming should work again under the current naming library. Static, auto-number, GUID and unit-name direct-field elements should behave as before, and names should be scoped to the penetration category.

The element generator in PENPenetrationNameManager branches on NAM_ElementTypes. It hands AddSpace elements to GenerateStaticElement, AutoNumber elements to GenerateAutoNumberElement and GUID elements to GenerateGUIDElement. For a DatabaseField element of DB type DirectField, it accepts only the GEN_Units direct field and throws InvalidElementDBDirectFieldTypeException for anything else. Those member names no longer match the naming enums, which now call them Static, AutoNum, DB, Direct and Unit. The comment above the branches uses the old names as well. I am mapping each old name to its counterpart and keeping the dispatch and the throw exactly as they are. This is a rename, not a change in behaviour.

The base manager also needs to know the category of the current row. I am adding an override of CategoryOfCurrentRow that returns NAM_Category.PenetrationsPenetration, which brings in a using for MideRo.DataLayer.Nam. A fixed value suits this class, because it only ever names penetration rows. I could work the category out from the dataset or the row instead, but nothing in the class would vary it, so a constant is the simpler choice. I should still check whether the base class uses this category to filter conventions or the tracker. If it does, a wrong value would quietly pick the wrong naming conventions.

Other parts of this effort touch the penetrations interface: GetNextAutoNumber now takes a NameConventionGUID, and the foreign-key attributes on the part joins change. Callers of GetNextAutoNumber still need a look. For tests, I want a fake dataset with no stored tracker rows and an empty set of existing penetrations, so names are generated without a server. The tests should pin down three things. Static and auto-number elements still produce their parts. A Unit direct field resolves to the unit name. Any other direct field still throws InvalidElementDBDirectFieldTypeException.